The page code in the ASP namespace imports a long list of SelveDex control namespaces it does not need. These include Files, Conditions, Pickers, Queries, Forms, Containers, Panels and FormMenu, under both Com.SelveDex.Controls and Com.SelveDex.Common.Controls. Some of them are probably being emptied or folded into others as the controls are reorganised, so leftover imports can break the build or cause name clashes. The page should import only the namespaces it actually relies on, in both places where the list appears.

This file has two namespace ASP blocks, and each opens with the same using list. Besides what it needs, each list pulls in Com.SelveDex.Controls.Files, Conditions, Pickers and Queries, plus Com.SelveDex.Common.Controls.Forms, Pickers, Containers, Conditions, Panels and FormMenu. Other parts of the project are dropping similar surplus imports while types move, for example into Com.SelveDex.Common.Controls.Items. A using that names a namespace which no longer exists is a compile error, so these lists have to shrink in step. Pairs such as Controls.Pickers and Common.Controls.Pickers can also make short type names ambiguous. I will keep Com.SelveDex, Controls, Controls.Dns, Common.Controls.Buttons, Common.Controls, Common.Controls.Items and Common, and remove the rest from both blocks identically. Aliasing or fully qualifying the doubtful imports would keep the dependency without any benefit.

The risk is that some code in either block still uses a type, or an extension method, that only resolved through one of the removed namespaces. Before removing each one I still need to check both block bodies for such references. The test is that the project compiles cleanly with these imports gone and that the pages backed by this code still load and render their controls as before.